In the Daq2401 channel configuration grid, splitting a differential pair and joining it again can leave a row whose Single/Diff cell shows a value it no longer has. For example, a split is undone by picking a thermocouple range, or Differential is picked on one single row and Single-Ended is picked again afterwards. Pressing OK then stores a pairing that differs from what the grid showed. The Single/Diff column should always match the row's actual state, so the saved configuration is exactly what the user saw.

The grid keeps one row object per channel in `_rowLookup`: a High row, a Low row and a Differential row for each pair. Swapping inserts one set of rows and removes the other. The hidden rows are reused later, and their cells are not reset. When I split a pair, the High and Low rows come back with whatever Single/Diff value they held when they were last hidden. That could be "Differential" if the user picked it there, which is what caused them to be hidden. Going the other way, `CopyCellValuesTo` copies the clicked row into the diff row. It probably carries over the clicked row's Single/Diff value (unless `copyExcludes` skips it), so the diff row can display "Single-Ended". On OK the stored pairing presumably follows these cells, which is why the saved state drifts.

The simplest fix is to write the correct Single/Diff value at the moment each swap happens. In the diff-to-single direction, both High and Low get SingleEnded. In the single-to-diff direction, the diff row gets Differential after the copy. I prefer this to clearing cells when rows are removed, because the swap methods are the only place that knows which state is now visible.

A related edge case is in the range handler. A thermocouple range on a single-ended row triggers `SwapSingleToDiff`, and it then indexes `_device.Pairs[clickedRow.Channel]` with no check. Only channels that are part of a pair should combine, so I guard that path with `ContainsKey`. The test should split AN1D, pick TC K, and expect row 0 to read AN1D/Differential and the pair to be combined after OK. Then it should split, re-pair, split again, and expect the pair not to be combined.